When a command in this model runs with a null parameter, it raises EventOpenCommand even if nothing has subscribed to it, and that throws a NullReferenceException. With no listener attached, a null-parameter command should simply do nothing instead of crashing the app.

There are three command handlers in this model, and each branches on its parameter p. When p is non-null they do real work, such as OpenImage(). When p is null they call EventOpenCommand(this, new EventArgs()) directly. A C# event with no subscribers is null, so invoking it that way throws. Any view or view model that never attaches a handler will crash as soon as a command fires with a null parameter. The fix is to check EventOpenCommand for null before raising it, at all three call sites.

I'm using an explicit null check here. The other model class uses ?.Invoke for the same event, and that would also work. The thing that matters is that all three null-parameter branches are guarded, not just one. A test should run each command with a null parameter and no subscriber and confirm nothing throws. It should also confirm that an attached handler is still called exactly once, with the model as sender.